Two menu builders each lay out a vertical column of buttons by hand. They first place the buttons with Kit.Put, then loop over the button names to set positions 50 units apart. The Menu2Controller builder and the lobby menu repeat the same logic, and the lobby version also repeats every button name in a second array. I want one shared way to stack a menu's buttons top-down, so the order can't drift from the names and new menus don't copy the loop again.

Today the Menu2Controller builder keeps its button specs in a local array. It passes that array to Kit.Put, then splits each spec on ':' to get the object name and sets its position to (0, 150 - 50*i, 0). The lobby builder calls Kit.Put with its specs inline. It then keeps a separate order array of bare names and places each one at (0, 100 - 50*i, 0). The two places differ only in the starting height. The duplicated name list in the lobby is easy to get out of sync. If a button is renamed in one list and not the other, canvas.Find returns null and setting the position throws.

I'll add one static helper that takes the menu, the canvas, a top value and the specs as params. It calls Kit.Put and positions each button by splitting its spec, so the position order is always the spec order. Both builders then call it with 150 and 100. I'm keeping the 50-unit spacing fixed rather than adding a parameter, because both callers use it. The comment about slide-in order stays at the Menu2Controller call. A test should check that each button ends up at x = 0, stepping down from the given top by 50 in spec order, and that arrow-key navigation follows that order.